Assigning to a field of an unboxed struct, as in `((Q)o).X = 1`, gets the wrong diagnostic. The compiler reports the generic "not a variable" error when it should report CS0445, which says the result of an unboxing conversion cannot be modified. The error should be specific and reported only once.

In the lvalue check for field access, when the object expression has a value type and is not itself a variable, the code reports ERR_ReturnNotLValue. It names the symbol from GetSymWithType() on the object expression, or the field's own symbol if that is null, and then returns false. An unboxing cast such as `(Q)o` falls into this branch too. So the user gets a message about a return value or a non-variable when the real cause is that the operand of the assignment comes from an unbox. The dedicated ERR_UnboxNotLValue is clearer.

Inside that same branch, before the generic error, I check whether the object expression is a CAST with the UNBOX flag set. If it is, I emit ERR_UnboxNotLValue and return false. Putting the check here keeps every other non-variable case, such as method returns, on the existing message. I add a test case, `((Q)o).X = 1`, to the reported-once test. It should pin down a single CS0445 error at the expected position (5,61) and no duplicate ERR_ReturnNotLValue.